The uninstall cleanup in the installer class holds the paths of three configuration files in variables called filenulo, filenulo2 and filenulo3. The files are Dials.xml, DialsEkr2.xml and DialsECommerce.xml. These names say nothing about which file each one points to, so a reader has to trace back to the Path.Combine calls. I want them renamed to describe their files, with the uninstall behaviour left exactly as it is.

In OnBeforeUninstall, the code first builds a log directory path and three file paths under savedState["TargetDir"]. Inside a try block it deletes each file if File.Exists reports it, and it deletes the Log directory recursively. A bare catch swallows any error. The three file variables are named filenulo, filenulo2 and filenulo3, and the meaning of that name is unclear. The numeric suffixes also don't match the file names, so the delete checks further down are hard to read.

I'll rename each variable to match its file and to follow the existing pathLog style: pathDials, pathDialsEkr2 and pathDialsECommerce. All uses are local to this method, so the rename only touches the declarations and the exists/delete pairs. The order of deletions stays the same: Dials.xml, then the Log directory, then DialsEkr2.xml and DialsECommerce.xml. The empty catch also stays. I'm tempted to make the catch do more or to loop over a list of file names, but either would change behaviour or structure beyond a rename, so I'm leaving both alone. There's no new behaviour to test. A build plus an uninstall run confirming that the three XML files and the Log folder are still removed is enough.